When two polls share an option with the same text, voting in one poll can record the vote against the matching option of a different poll. The voter lists and counts then end up on the wrong poll. Looking up an option's ID should be limited to the poll being voted on.

Right now the vote page finds the chosen option's ID by calling SelectItemID with only the option text. That query matches Vote_Topic rows by Vote_Item alone, and the page then takes the ID from row 0, so it can be any poll's option with that name. Single-choice voting reads this ID to call InsertPeople, and so does the multi-choice loop. Both then tie the voter to whatever option came back. UpdateVote already receives Vote_ID, so the mismatch shows up only in the ID lookup.

I'll add a Vote_ID parameter to SelectItemID in the interface, the BLL and the DAL. The DAL query will filter on VID as a SqlParameter. I'll update both call sites on this page to pass the Vote_ID they already hold. Any other callers of SelectItemID still need a look. A test should create two polls with identical option texts, vote in one, and check that the voter and the count appear only there.